The command loop crashes when someone types "wait" followed by something that is not a number, such as "wait abc". Instead, a malformed wait should be treated like any other unrecognized command: print the usage hint and keep reading input. The session should not die over a typo.

Right now the "wait" branch matches on the first word and on there being a second word. Then it calls float.Parse on that second word with InvariantCulture, multiplies by 60, rounds, and passes the result to Frames. float.Parse throws a FormatException on input like "abc", and nothing in the loop catches it. So one bad line ends the whole program, while every other bad command just falls through to the usage message.

I'll move the parsing into the branch condition using float.TryParse with NumberStyles.Float and InvariantCulture. Its out value needs a float declared before the loop. A failed parse then drops to the existing else branch and prints the usage hint. I prefer this to wrapping the call in try/catch because it keeps the single usage path. NumberStyles.Float still accepts decimals, signs and exponents. Negative or huge values still parse. Whether Frames handles a negative count needs a look. A test should check that "wait abc" prints the usage line and the loop continues, and that "wait 0.5" still advances 30 frames.